The workflow business classes (WF_Rule, WF_Notification, WF_Log) and the Skills class refer to the audit log type and its UserLogMode enum by the short name UserLog. That name is probably no longer unambiguous in these files, so the build fails or could bind to the wrong type. Every reference should point at SoldaFen.BO.UserLog so the project compiles again. Audit entries must keep being written exactly as they are now: the same action ids, module id and remark text on save, edit and delete.

In this WF_Rule class, Save calls AddLog with UserLog.UserLogMode.Add only when intExistId, intExistwStage and intExistManager_TypeId were all zero before the save. Otherwise it passes Edit. Delete calls AddLog with Delete when retVal is at least 1. AddLog builds a UserLog, fills UserId, ModuleId from GetPageHeader("WF_Rule") and ActionId as the byte value of the mode, then picks Remarks by comparing pAction against Add or Add_Bulk, Edit, Delete and View. Every one of these references uses the bare name UserLog, so each one depends on how that name resolves in the file's scope.

The problem is probably that a second type named UserLog can now be reached from the DraroTro.BLL namespaces. The bare name then becomes ambiguous or binds to the wrong type. The fix is to spell out SoldaFen.BO.UserLog at each use. That covers the enum in the Save and Delete calls, the AddLog parameter type, the object construction, and every comparison in the remarks chain. A using alias at the top of the file would also work. I prefer explicit qualification because it cannot be undone by a later change to the usings, and it leaves the short name free if the other UserLog is needed in the same file. WF_Notification, WF_Log and Skills have the same pattern and need the same treatment. In Skills, the local variable is itself named UserLog. There I will check that the qualified enum comparisons still read correctly next to that variable, and that the CompareData call receives the right enum type. Other files that use UserLog probably need a look too.

Behaviour should not change. The enum values are the same members, so ActionId and the remark strings for each mode stay as they are. The three-part zero check that decides between Add and Edit stays as it is. The ignored bool from AddLog also stays as it is.

A test should save a new WF_Rule with all three key parts zero and confirm the audit row uses the Add action id and the "new record added" remark. It should save with any one key part nonzero and confirm the Edit action id. It should delete and confirm the Delete action id with the "new record deleted" remark. Above all, the project must build cleanly with no ambiguous-reference errors.